When a player sets items in the menu, only some of them end up dropping during the puzzle. This happens when the chosen items are not the first ones in the menu's id order. Every item the player sets before a stage should be available in the stage. Separately, the skill arrow targets should start each stage empty instead of keeping old values.

At setup, item_setcheck is copied index for index from menu.item_setcheck, and setPlayerItem counts the entries that are above zero. The menu keeps items in id order, so the set items can sit at any index with zero entries between them. According to the comment I'm adding, case 313 reads only indices 0 through setPlayerItem-1. For example, if a player sets items at menu indices 2 and 4, the drop logic looks at 0 and 1, finds nothing useful there, and the real items never drop. Rather than changing case 313 to scan the whole array and skip zeros, I pack the set items to the front as I copy them, using setPlayerItem itself as the write index. The reader then stays as it is.

One edge case: slots from setPlayerItem onward are no longer written during this copy. Whether they need clearing to zero depends on how item_setcheck is initialised, and I still need to check that. In the same setup I'm also resetting every skill_arrow_target entry to an empty string. Line skills write to it. For the bomb (type 5), an empty target means "use the chosen panel", so a stale value must not carry over into the next stage. A test should set non-leading items and confirm all of them drop. It should also check that the count and order of the packed items match what the player chose.